At the login form, typing the user name "admin" with one of two fixed passwords built into the program either pops up a list of every user with their password and active flag, or, after a confirmation, empties the sales and cash data. Anyone who knows those words can do this on any install, and they cannot be changed. Each install should choose its own listing and restart passwords in the application settings, ListingPassword and RestartPassword. Both should be off by default, so that "admin" with any password, even an empty one, is just a failed login.

Right now the login handler compares txtUserName.Text against "admin" and txtPassword.Text against two string literals. One is "ADMIN_PASSWORD_PLACEHOLDER", which shows a message box with the user list and clears the user name. The other is "restart", which asks "آيا براي پاكسازي اطمينان داريد؟" and then wipes the data. I want both passwords to come from Settings. I'll add two application-scoped string settings next to ConnectionString, each defaulting to empty, and compare against those.

The main edge case is the empty default. If I only wrote txtPassword.Text == Settings.Default.ListingPassword, an empty password field would match an unset setting and open the listing or the wipe. So each condition also needs the setting to be non-empty. I thought about keeping the old literals as default values so current installs behave the same. I'm not doing that, because the two words would still work everywhere unless someone changed them. With empty defaults, the feature stays off until an operator turns it on.

For the tests, the existing listing and restart tests have to set the settings through the Settings.Default indexer first, since the properties are read-only. Then they log in with the new values. Dispose has to reset both settings to empty, or one test's values will carry into the next. A new theory should try the old "ADMIN_PASSWORD_PLACEHOLDER", the old "restart" and an empty string while nothing is configured. For each, it should assert there is exactly one dialog, carrying the wrong-credentials message, and that the delta/123 user row is still there.